This spell's hit code still refers to enum names like Character.State.Ground, Character.BuffType.bMindBorked and Character.BuffType.bDebuff. Those names no longer match how the rest of the project identifies states, buffs and debuffs. The spell needs to agree with the current definitions so it builds and applies its effects the way sibling spells do.

Right now, when this spell connects, it turns the target to face the caster and picks the "hit" or "jhit" animation depending on whether the target is grounded. It records lastHitBy, sets a 25-tick buff and then calls Debuff four times, each scaled by the caster's GetAwesomeAttack. Every one of these identifiers goes through casts of nested enums on Character. The sibling counter spells are moving to plain constants: Character.STATE_GROUND for the ground check, CharBuffs.* for buffs, and ClothesAttribs.AttribSpecial.* for Debuff's first argument. This file has to follow the same scheme.

I'm mapping the mind-borked buff to CharBuffs.DEBUFF_HIT_SELF, since it probably means the victim strikes itself. The generic debuff becomes ATTACK_POISON, which is what PoisonBarfFarm passes. The durations, the loop count and the sound stay as they are. A test should check that a grounded target plays "hit", an airborne one plays "jhit", and that the buff and the four poison stacks still land.